The code that restores a saved transform from PlayerPrefs uses local names that say nothing or mislead. The raw stored string is called "valuess", one letter off from the split array "values". The parsed Vector3 is called "key" in both the position block and the rotation block, though it holds a position in one and Euler angles in the other, and we already have _positionKey and _rotationKey nearby. I want these locals renamed so each says what it holds. The restore behaviour must stay exactly as it is. It matters because the next person editing this will otherwise misread it.

The restore logic has two near-identical blocks. Each one checks PlayerPrefs.HasKey, reads the string, and splits it on commas and parentheses. If fewer than four pieces come back, it returns from Start. Otherwise it parses indexes 1 to 3 with NumberStyles.Float and the invariant culture and assigns the result to transform.position or transform.eulerAngles. The logic is fine. The names are the problem. "valuess" and "values" differ by a single letter, so the two are easy to swap while editing. "key" holds a vector, not a key, and it sits right beside _positionKey and _rotationKey, which really are keys. That invites confusion between the PlayerPrefs key and the parsed value.

I'll rename the stored string to "stored" in both blocks. The vector becomes "position" in the first block and "eulerAngles" in the second, matching the transform property each one assigns. Each block is its own scope, so reusing "stored" and "values" in both causes no clash. I could pull the duplicated parsing into a shared helper, but that changes the structure, and the early return out of Start would have to be carried through it with care. That return skips the rotation, Enable and the minigame subscription, and the existing comment documents it. I'll keep this a pure rename so that behaviour stays visibly the same.

Nothing outside these locals refers to them, so no other code has to change. Other files are getting the same kind of cleanup at the same time. A test only needs to confirm the behaviour is unchanged. A stored "(1.0, 2.0, 3.0)" should still restore that position and rotation. A malformed value that splits into fewer than four parts should still leave Start early without touching rotation.